On the level select screen, the gem and life counts stop updating once lives count as full. For example, after buying a spell package in the market, the gem text still shows the old amount. The texts should reflect the current values every time the screen refreshes.

SetUIElements wraps all of its work in `if (!isLivesFull)`, and the call to UpdateUIElements sits inside that block. Once isLivesFull is set, nothing here clears it. From then on, every later call skips UpdateUIElements. The life and gem texts freeze for the rest of the screen's life, unless some caller knows to invoke UpdateUIElements directly. The existing comment even records that workaround. Spending gems in the market with full lives is probably the common way to hit this.

The guard exists to avoid re-setting the FULL text and the purchase-life button. It has nothing to do with the counters. So I am moving the UpdateUIElements call out of the guarded block so it runs on every call, and rewording the comment to match. I am not going to reset isLivesFull here, because that would change how the FULL state behaves. A test should buy a package and then check that the CurrentGem text equals the new gem count.